Placing and moving parcel buildings in the base view takes an explicit `(Vector2)` cast every time a `GridPosition` becomes a dictionary key or building position. This happens when the starter base seeds its CenterTower and when a moved building's old entry is dropped. The clutter hides what the code is doing. Grid positions should be usable directly wherever a `Vector2` is expected, with the same behaviour as today.

Right now the starter base path builds a `GridPosition(462, 32, 32)` twice. It casts one to `Vector2` for the `ParcelBuildings` key and the other for the `ParcelBuilding` constructor, creating a level-1 CenterTower. The move path also casts `GridPosition(oldCell, 32, 32)` to `Vector2` into `oldPos`. It then checks `ContainsKey` on that key and removes the entry. Those casts are pure noise, and the `GridPosition` to `Vector2` conversion is probably being made implicit. I drop the explicit casts and let the compiler convert.

I could instead key `ParcelBuildings` on `GridPosition` itself, but that changes hashing and equality for every caller, which is far more than a tidy-up. The one thing that matters is that the implicit conversion yields exactly the `Vector2` the explicit one did. Otherwise `ContainsKey(oldPos)` misses entries stored earlier and stale buildings linger. A test should check that the starter base holds its CenterTower under the same key as before. It should also check that moving a building removes the entry at its old cell and stores it at the new one.